Tests that drive the game headlessly can't press buttons the way a player does, and they can't easily get a component from an object by name. Because of that, flows like closing the daily login reward popup and checking that the reward was taken can't be tested. Tests need a way to touch a named button, see whether the touch was accepted, and look up components by object name.

The test fixture currently only sets up the host, resets state such as answerPaid, registers the scenes and returns the prefs folder. The console driver in Program already has a click routine. It picks the active named button that carries a UIEventTrigger and prefers one inside a shown popup. But it is private and returns nothing, so a test can't call it or learn whether UICamera.click accepted the touch or ignored it because the collider was off. I'll make Program.click public and have it return that result. The fixture then just forwards to it rather than copying the popup-first selection logic, so the two can't drift apart. A missing button also returns false.

I also want a generic find in the fixture. It returns the named object's component of type T from Host.objects, and it doesn't require the object to be active, so a test can inspect a hidden popup. If nothing matches, First throws, which gives a loud test failure and not a silent null. A test should pin down that clicking the close button on LoginRewardDlg returns true and that the reward is marked taken afterwards.